The local variable in getActivePageEventToSend is named analyzedScreenEventToSend. The name suggests an event, but the variable holds the screen-name mapping dictionary, so the lookup is misleading to read. I want it renamed to match what it holds, with no change in behaviour. Several other analytics and navigation classes have similarly unclear local names that need the same cleanup.

Today getActivePageEventToSend fetches the dictionary from AnalyticScreenConstants.GetAnalyticScreenNameMapper() into a local called analyzedScreenEventToSend. It updates _lastSuccessfulScreenEventSentTime when the event is not a duplicate and the name is present, and it then returns the mapped screen name. The variable name describes an event, not a mapper, so I'll rename it screenNameMapper to match the method it comes from. That is a purely local rename. I am not touching the logic, even though the ContainsKey check before TryGetValue is redundant. Dropping it would be a separate change, and I want this one to be behaviour-neutral.

The same kind of cleanup goes through the other classes: category_MAP becomes categoryMappedValue, consistent with the nearby actionMappedValue. I'll also fix navigationEvntAgr, a PascalCase TapGestureRecognizer local and the unfilteredList/assets lambda naming. Nothing public changes except the CustomNavigationPage constructor parameter name. I should check whether any caller passes that argument by name. No new test is needed; existing behaviour just has to hold.